Some local names in the planner's request code and sign-out code mislead readers. In the request helper, the `HttpWebRequest` is called `api`, which sounds like the API entry point rather than one outgoing request. In `SignOut`, the flag `logout_sent` holds the result of `ForgetRememberedSession()`, so it reports whether the remembered login was cleared, not whether a logout was sent. It is also the only snake_case local there. Please give these locals names that match what they hold, with no change in behaviour, so the sign-out error path reads correctly.

The request code inside `Task.Run` builds an `HttpWebRequest` named `api`. It sets cookies, turns off auto-redirect, uses 12000 ms timeouts and asks for JSON. When there is data, it POSTs a UTF-8 JSON body with an `X-Planner-Request` header. It then reads the response, or the error response from a `WebException`. The variable is only ever a single web request, and the enclosing helper is probably the one that `SignOut` calls as `Api(...)`. That makes `api.GetResponse()` read like a call on the API layer itself. Calling it `request` says what it is and sits well beside `response`.

`SignOut` stores the result of `ForgetRememberedSession()` in `logout_sent`. It then starts the logout call before `Login(null)`, so the call still carries the session's server and cookies. It ignores `SessionExpiredException`. On `InvalidOperationException` it throws "Не удалось удалить сохранённый вход…" only when the flag is false. The name suggests the flag is about the network logout, but it is really about clearing the remembered login locally. The actual rule is: complain only when the local forget failed and the server could not be reached. With the old name the condition reads backwards, as if we only complain when the logout was not sent. I am renaming it to `forgotten`, which puts the condition in the flag's real terms and fits the camelCase of the other locals.

I am renaming and not restructuring, for example by folding the flag into the catch or reordering forget and logout. The ordering is deliberate and is documented by the comment about the session's server and cookies. This should be a pure rename: same messages, same exception handling, same order. Helper names elsewhere in the partial class probably get the same kind of clean-up at the same time, and their call sites need a look so everything still builds.

Tests should confirm that behaviour is unchanged. A successful JSON POST should still send the header and body. A connection failure should still produce the "Не удалось связаться с сервером" message. `SignOut` should throw only when forgetting fails and the logout request fails. It should stay silent when forgetting succeeds, or when the server reports the session expired.